The search box code in the client is harder to read than it should be. The search handler works out a search key, but then re-reads the text box to build the query. The Enter-key check compares against a bare number with a comment explaining it. Searching should behave as it does now, with clearer code.

Right now `Search` only queries when `key` is non-empty and differs from `originalText`. It then switches `RightPanelMode` to `Resource` and calls `rightResourcePanel.Query` with `searchTextBox.Text.Trim()` instead of `key`. The text is worked out twice, and the value checked can drift from the value sent. If `key` is just the trimmed text box contents, which seems likely, passing `key` changes nothing. If `key` is derived some other way, I need to check that, because the query would then follow the checked value, and that is the more consistent result anyway. The key-press handler tests `e.KeyChar == 13` with a comment saying it means Enter. Comparing against `(char)Keys.Enter` says the same thing without the comment, and the value is still 13.

This matches the small inline cleanups going on in other files, such as dropping temporary locals. Tests should confirm three things. Pressing Enter still runs `Search`. Other keys do not. An empty or unchanged key still sends no query, and a new key is passed to `Query` exactly.